The methods in the SQL data access class that build table structure and copy configuration data report success wrongly. The structure sync always returns false, even when every table and column was created. Table creation, the configuration save and the key-configuration copy return true even when their SQL statements failed, so callers can't tell a good sync from a broken one. Each of these should return true only when all of its statements succeeded. A failed initial DELETE should stop the copy before any inserts. Source columns typed NUMERIC should map the same way as DECIMAL.

The structure sync groups the structure table by TableName, creates each missing table with CreateTable, then walks the columns and calls CreateColumn. It discards both results, and blnResult is never set to true, so the method always returns false. The existing comment already says so. CreateTable is the reverse case. It builds the CREATE statement, calls ExecuteNonQuery, ignores the result and returns blnResult, which nothing in the method body sets. So its answer says nothing about whether the statement ran. In the column-type mapping, NUMERIC is not listed next to DECIMAL, FLOAT and REAL, so a NUMERIC source column does not get the decimal mapping.

The configuration save deletes all rows, inserts the new ones, ignores every ExecuteNonQuery result and returns true. The key-configuration copy stores the DELETE result in blnTable. Each INSERT then overwrites blnTable, so a later success hides an earlier failure, and the method returns a hard-coded true anyway. The cause is the same everywhere: ExecuteNonQuery already returns a bool, but these callers either drop it or let a later call overwrite it.

My fix is to aggregate instead of stopping early. In the loops I set the flag to true up front, or keep it true, and switch it to false on any failure. The loop still goes on, because the remaining tables, columns and rows are independent, and trying them leaves the target as complete as possible. The one place where stopping is right is the initial DELETE in both copy methods. If the clear fails and the inserts go ahead, the old rows and the new ones mix, or primary keys collide. So a failed DELETE returns false at once. I'm not adding a transaction around the delete-and-insert loop, even though the comment points at the missing one. That would change the connection handling, which is a larger job. The partial-fill risk after a failed INSERT stays for now, but callers will at least see false.

Some edge cases. If the structure table has no rows, the sync now returns true. In the key-configuration copy, if blnTable is false when the method reaches the if, it now returns false instead of true. That follows the intent, but callers that relied on the old unconditional true need a look. CreateTable now just passes on ExecuteNonQuery's result. I should check that CreateColumn returns a meaningful bool on every path, because its result now feeds the sync's outcome. The catch blocks keep handling exceptions as before.

Outside this file, the callers of the structure sync have only ever seen false. Probably they ignore it, or they treat false as normal. I need to review them so that a true result doesn't trigger a different branch by surprise, and so that a real false now gets reported.

Tests should cover the following. The sync returns true when every CreateTable and CreateColumn call succeeds. It returns false when one of them fails, and the other tables and columns are still attempted. CreateTable returns false when ExecuteNonQuery fails. A NUMERIC column maps exactly like DECIMAL. Both copy methods return false on a failed DELETE and issue no inserts. Both return false when one INSERT fails, even if the inserts after it succeed, and true when everything succeeds.